The GaugeState class mixes formatting styles. Some member braces are indented with spaces, while GetScale's braces use tabs, and blank lines between members appear in some places but not others. The class should follow one layout so that reviews and future diffs only show real changes.

GaugeState's constructor and AddCustomValue open and close their bodies with space-indented braces. GetScale, just below them, opens with a tab-indented brace. Blank lines also separate the delay field from the GPU pass state comment, the pixelsCount field from the constructor, and the constructor from AddCustomValue's summary. Further down, members sit directly against each other. Nothing here affects behaviour. The constructor still sets pixelsCount to columns times rows, still creates the ARGB32 linear RenderTexture and still assigns it to cacheTextureWorld. AddCustomValue still calls SetScale, increments count and sets the level to value times 100, truncated to int.

I follow the tab-brace style that GetScale already uses rather than converting GetScale to spaces. I also drop the stray blank lines so member spacing is the same throughout. The statements inside the bodies stay space-indented, so I'm not reindenting the whole class. Because only whitespace changes, the only check needed is that the class still compiles and existing tests stay unchanged. No new test is needed.